The arrays of values to ignore, passed as the third argument to RecordForeignKeyField, have inconsistent and often misleading local names across the metadata classes. Examples are positionFilter, playerIdField and stringFieldSizeMattersForLessThan. In this file the name is the cryptic iul. Readers misread what these arrays are for. Rename them uniformly so their purpose is obvious, with no change in behaviour.

In this method the club foreign keys come from Player.GetClubFieldIndexes. Each one gets the array holding IgnoreUnknown (FP.UnknownId) as its ignore list. The exception is fldClub, which gets null. The array is named iul, which tells nobody anything. In other metadata classes the same kind of argument carries names like positionFilter, playerIdField, updateLicenceNumber and stringFieldSizeMattersForLessThan, which describe something else entirely. The comments here already call it "the ignore list", so I'm renaming the local to ignoreValues. That matches the convention I'm applying across the other GetForeignKeys methods.

This is a pure rename. The array contents, the fldClub-gets-null conditional, the nationality and birth-country keys, and the order of the keys all stay exactly as they are. One detail matters: a single array instance is shared by every non-fldClub club key. I keep it shared rather than allocating one array per key, so the aliasing behaviour stays the same. No new test is needed beyond the build passing. Existing tests, if any, should still show the same ignore values on each club field and null on fldClub.